The feature control raises three events whose names (dnp, dno and dnq) say nothing about what they signal: a change of control protocol, a change in the number of active channels, and a change of the failure detection timeout. Anyone subscribing or reading the raise helpers has to trace the code to learn what each event means. The events should carry descriptive names while firing exactly as they do today.

Each raise helper copies its event into a local (handler or localNumberOfChannels_Changed), returns if that local is null, and otherwise invokes it. That keeps a subscriber removed between the check and the call from causing a NullReferenceException. The number-of-channels path first returns while _holdEvents is set. Otherwise it stores GetSelectedIndex(cboNumberOfChannels) into _numberOfActiveChannels before raising, so subscribers see the current count. The comments also refer to the cryptic names, so I rename those references too. I am not restructuring anything. The local-copy pattern stays as it is. I could switch to the null-conditional invoke, but that would be a separate change in behaviour-adjacent code that I don't need for a rename. The DataBindingComplete proxy still drops its incoming arguments and passes EventArgs.Empty.

Renaming the references here only compiles if the event declarations are renamed to match. I also need to find and update every += or -= on the old names elsewhere in the project. I'll still check whether the mapping of ChangedFailureDetectionTimeout to the UART data-binding handler is intended, but that is outside this rename. Tests should pin down three things: each event reaches a subscriber under its new name, _numberOfActiveChannels already holds the new index when NumberOfActiveChannelsChanged fires, and nothing fires while _holdEvents is set.